Import notifications from the different scanner sources (DentalShare, ScanImport and others) report their outcome in inconsistent status terms, such as "Successfully", "Completed", "Failed", "Failure" and "ImportFailed". Because of this, the notification list cannot present or act on entries the same way. Every import path should report one shared set of outcomes: imported, existing project differs, user decision needed, not imported, and partially imported.

In this DentalShare controller, the info built from `e` gets `ImportState.ConflictResolvingRequired`. When project data arrives, the info is marked `ProjectState.Finished` before `NotifyUserOnProjectDataArrived` is called. A found treatment sets `ImportState.Successfully` before `DentalShareNotificationController.AddProject`. The other importers use their own words for the same outcomes, so anything that reads these states has to know every variant. I'm moving every importer onto one shared outcome set instead of mapping the names at display time, because mapping would keep the divergence alive. Here, success and the finished project state both become Normal. The conflict case becomes Warning rather than Conflict. In the shared meaning, Conflict is reserved for decisions the user has to make, such as practice, project type or patient data. Warning covers an existing, differing project that the resolve action overwrites. I still need to confirm that this info really is that overwrite case.

`ProjectState` must offer Normal, and I need to check that. Whatever switches on the old names also needs a look: the notification controllers and the UI, plus any stored values. A test should pin down that a successful DentalShare import reports Normal. It should also check that the existing-project case reports Warning and that notification suppression for attachment-less status updates behaves as before.